Reports give wrong kg and tonne figures whenever the water is not 1025 kg/m3. SF_Balance and SF_Stability convert volumes back to kg with 1025 fixed, ignoring the density input. In fresh water, a 12000 kg load shows up in the log as 12300 kg. SF_PrintStabilityResult also treats displacement as if it were stored in tonnes, but it is stored in kg. With the default "t" unit it prints the kg number, and "kg" inflates it a thousandfold. The reported weights should match the load at any density and in either weight unit.

The Balance and Stability tests never pass a density. The Stability helper sends null in that slot, and the Balance call does the same. Their loads were picked to fit sea water: 12300 kg and 8200 kg at 1025 kg/m3 give round volumes of 1.2e10 and 8e9 mm3. Because of that choice, the report lines, which multiply the volume by a hard-coded 1025, print exactly the load back. So the assertion "Target volume = 12000000000 mm3 = 12300 kg" passes, but only by coincidence. It would pass just the same if the density input were never read.

The fix in the solvers is to use waterdensity in place of 1025 in the "Target volume", "Starting volume", "Volume" and "Tolerance volume" lines. To make the tests catch a stray 1025, I run them in fresh water. Balance gets 1000.0 as its density and a 12000 kg load. The volume stays 1.2e10 mm3, so the draft of 600, the trim loop and the CB-under-CG check are unchanged. Only the report line becomes "= 12000 kg". If the old constant were still there, it would read 12300 and the test would fail. I reword the comment so it says fresh water.

For Stability I give the helper an optional density parameter that defaults to null and passes it through in place of the fixed null. Other callers keep their defaults and need no edits. The GZ test uses 8000 kg at 1000.0, which is still 8e9 mm3, so all the righting-arm and CG assertions stay valid for both modes 0 and 2. I add an assertion on "Volume = 8000000000 mm3 = 8000 kg" so that this report line is checked too.

The print side has a mirror-image problem. ParseNumber's weight branch assumes values are stored in tonnes. "t" divides by 1, and "kg" multiplies by 1000. Displacement is kept in kg, though, so I make "t" divide by 1000 and "kg" leave the value as it is. I keep "t" as the default in the units component, not switching it to "kg", because users who never set W should keep seeing tonnes. Only the now-wrong number changes. The comment on that parameter needs rewording to match.

To pin this down, the print test asks for "Displ" as a sixth property. The branch count goes from 5 to 6, and each branch still has 181 entries. The new CSV row should read "Displ;8,2;8,2;8,2" followed by the empty cells: the 8200 kg load printed in tonnes at two decimals, the same at every degree run. If the conversion were still a no-op it would print 8200, and under the old "kg" path it would be far larger. The RM row stays "RM;0;0,1;0,21". That is probably because RM goes through the momentum conversion rather than the weight branch, and it is worth confirming this so the expectation is not changed by accident. "Nope" still yields an empty row and a null first branch entry.

A related fix goes in at the same time. HydroCompound weights the combined centre of flotation and the parallel-axis terms by PA, the side projected area, where it should use waterplane area. A keel with side area and no waterplane therefore drags the CF and inflates the inertia. Collecting each body's WPA and using it there fixes that. The new compound test builds an offset float and checks the computed RMat1deg against a hand calculation in modes 0 and 2.